After a zoom position command, the lens adjust screen always shows 0 instead of the zoom the projector actually reached. Lens shift read-back also uses the wrong axis for right and down moves. Both should show the real lens position.

The zoom position command sends the "LENS POSITION ZOOM" values and then hands the callback a hard-coded 0. LensAdjustViewModel therefore never shows the zoom the projector reports. I will read the zoom back with GetLensZoomCmd after sending and pass the first element of its result to the callback. That follows the query-after-set pattern the shift path already uses. The alternative, echoing the requested value back, would hide any case where the projector clamps or rejects the move.

In the shift path, the axis choice treats LEFT and DOWN as horizontal. The direction codes are 0 for left, 3 for right, 1 for down and 4 for up. So down is read on the wrong axis and right falls through to vertical. Left and right (codes 0 and 3) should map to Horizont, and everything else should stay vertical. I compare against the code 3 directly because that is the value the right button sends. Whether IIAPjLens_Shift_Kind has a matching member still needs a look.

A test should send a zoom position of 420 through SendLensPositionZoomCmd and assert that the callback reports 420.